A jump disc thrown by a boss (one that has its parentBoss set but no parentObject) never flies back to the boss. It is removed on its first update, so boss discs are effectively broken. Boss-thrown discs should hang, track the boss like player discs track their thrower, return to it, and burst there. A disc with no owner at all should still be cleaned up.

Right now the cleanup check removes the disc whenever parentObject is null. A boss-thrown disc only has parentBoss set, so it is removed straight away. The loop over PlayerBoss objects has the same confusion. It compares each boss against parentObject instead of parentBoss, and it computes distanceFromParent from parentObject's position, velocity and groundVel. On the boss path that match only works if parentObject happens to hold the same boss, and the distance would use the wrong object. The fix is to match and measure against parentBoss in that loop. The removal condition should then only fire when both parentObject and parentBoss are null. Terrain hits and genericTimer reaching 1 still remove the disc as before.

Another option is to copy the boss into parentObject so the existing checks pass. That mixes two owner kinds into one field, and any code that expects a player in parentObject could then misbehave, so I'd rather keep the fields separate. An edge case is the boss entering State_Hurt, which still clears parentHasWarped through the same branch. The new test should spawn a disc near a boss with only parentBoss and faction set, and wait for State_Return. It should then wait for the disc to deactivate and check that it ended up within a small distance of the boss rather than vanishing at once.